The cell subtype enumeration has overlapping, vaguely named members: PictureOnly and LeftIcon both mean icon only, and PictureAndText duplicates IconText. The set should be consolidated to one clear name per meaning, so renderers agree on a cell's subtype and no synonym slips through.

In the picture-assignment branch, the first column whose icon filter evaluates true and whose filter is named "PICTUREASSIGNMENT" sets aControl.Picture and the alt text. Then the branch checks filter.SubType. PictureOnly clears handled, so that column's text stays out of Data. PictureAndText switches the value control's DisplayStyle to ValueAfterPicture. Elsewhere, the TelbeVo renderer already treats PictureOnly and LeftIcon the same as one icon-only case, and PictureAndText the same as IconText. That makes the old names pure synonyms, and they are the ones I'm folding together.

Here I swap PictureOnly for Icon and PictureAndText for IconText in both the comparisons and the comment. The control flow stays exactly as it is. I'm not keeping the old names as aliases, because every producer moves in step. That includes the filter setup in BellaTra and AddPictureColumn, and the other PrideRen renderers, which move to Icon, IconText and TextIcon and to None in place of Normal and Total. Any callers I haven't touched yet still need a look, since a stale name will fail to compile. A test should check that an Icon filter leaves handled false and that an IconText filter sets ValueAfterPicture.